The desktop app should also build and run on .NET Framework 4.8, where the source-generated regular expression for request ids is not available. The id rule must behave the same on both targets, so requests are accepted or refused the same way on each.

Right now `IdPattern` in `DesktopAppProtocol` is a `private static partial` method marked `[GeneratedRegex]`, and on modern .NET the generator supplies its body. .NET Framework 4.8 has no such generator, so for that build a hand-written part will implement the method and return a cached `Regex` built from the same pattern and `RegexOptions.CultureInvariant`. That implementing part is declared `internal`. C# requires both parts of a partial method with a return value to use the same accessibility. So the declaration here has to become `internal` too. I could make the implementing part `private` instead. But `internal` lets other protocol code in the assembly reuse the one id rule, which the media-bridge parsing probably wants.

The risk is that the two builds drift apart. The pattern `^[A-Za-z0-9_-]{1,96}$` is now written in two places, and they must stay the same. A test should run on both targets and check that ids of 1 and 96 allowed characters pass. It should check that an empty id, a 97-character id and ids with other characters fail. It should also confirm that a trailing newline is handled the same way on both targets.